When a screen switch is requested with loading but no loading screen has been set, the switch quietly does nothing, and the game stays where it is. It should go straight to the target screen instead. Also, re-activating the already active screen leaves it unshown afterwards, and it should end up shown.

In the non-loading path of activation, `contextToDelete` seems to hold the previously active context. The new `screenContext` is re-initialized and shown, and the old one is unshown further down, once the new one is set up. If the requested context is the one already active, both refer to the same object. So it is shown and then immediately unshown, and ends up in the wrong state. I'll handle that case before initialization: call `onContextUnShow` on it first, then null out `contextToDelete` so the later unshow is skipped. That keeps the ordering an active context would see on any other visit, and avoids special-casing the later code.

In `setActiveContext(contextName, loading)`, the branch that activates the loading screen is probably guarded by a check that one has been set. When none has been set, nothing else runs. I'll add an else that falls back to plain `setActiveContext(contextName)` and update the doc comment to match. Tests should cover loading requested with no loading screen set, which should land on the target. They should also cover re-activating the current context, which should leave it shown and see exactly one unshow before its show.